The updater posts its download-center metadata SOAP request to an address fixed in code. Deployments pointing at a different or staging download server need a rebuild to change it. Make the metadata service address configurable through the app settings under DC_Uri, while keeping today's server as the default.

Right now the WAL manager's DC init builds `_dcUri` from a literal string and sends the getMetaData envelope there. The config manager already reads paths and other values, mostly through environment expansion and `_confManager`. So the natural place for this value is next to `LogDirectory` in the constructor: read `GetAppSetting("DC_Uri", Constants.DC_Uri)` into a `DCUri` property with a private setter. The WAL manager then takes `ConfigurationManager.Instance.DCUri` instead of keeping its own copy. I put the default in `Constants` rather than at the call site so there is a single definition. That constant probably still has to be added, holding the current address.

Unlike the directory settings, I don't pass this value through environment-variable expansion. It is a URL, not a path. An empty or malformed setting will make `new Uri` throw during DC init, so that failure path still needs a look. Tests should cover two cases: with no app setting, `DCUri` equals the constant; with DC_Uri set, its value is used as given.